The login test that checks an inactive operator is refused uses operator code 2, which may already exist in the shared test database as a real operator. The test should prove that an inactive operator with the right password cannot enter, without colliding with existing data.

Right now the test declares @Codigo 2 and inserts an inactive operator with password '22' only if no operator 2 exists. It then calls Entrar with "2" and "22" and asserts the login fails. If operator 2 is already there, probably as an ordinary operator, the insert is skipped. The login then fails for the wrong reason, such as a different password, or succeeds if that operator is active with password '22'. Either way, inactivity is not what is being tested. Deleting or updating operator 2 would disturb data that other tests or the program may rely on. I would rather move to a code that ordinary data is unlikely to use.

I'll use 92, in the spirit of the other fixtures' high codes. The code must change in both the SQL and the Entrar call, or the test logs in as someone else. If an operator 92 is left over from an earlier run, IF NOT EXISTS keeps it. That is the same inactive row with password '22', so reruns stay valid. The test should still pin that the correct password for an inactive operator is refused (vInativo false), next to the wrong-password case.